The editor's date handling has two visible faults. Any record without a date shows "01.01.0001" instead of an empty cell, for example in the schemes list. A date typed with a two-digit year, such as "20.05.31" in the licence date field, is saved as 1931 rather than 2031. Dates that were never set should display blank, and two-digit years should always be read as 20yy, because nobody enters 1900s dates here.

Right now `FormatDate` formats whatever it gets, so `Date.MinValue`, the "no date" value, prints as "01.01.0001" in lists. The clean fix is an early check in `FormatDate` that returns an empty string for `Date.MinValue`, whether or not `withTime` is set. This keeps every caller unchanged and avoids adding checks at each page that lists dates. `StringToDate` parses with `InvariantCulture`, and its "d.M.yy" pattern follows that calendar's two-digit-year window. That window is not 20yy, since a year like 99 comes back as 1999.

I could add 100 years after a short-year match, but then I would have to know which of the patterns matched. It is simpler to parse with a culture whose calendar has `TwoDigitYearMax` set to 2099, so every two-digit year falls between 2000 and 2099. `InvariantCulture` is read-only, so I have to clone it before changing the calendar. The four-digit patterns are not affected, and text that does not parse still gives 1899-12-31. I will also update the doc comments. For tests, saving "20.05.31" as a key's licence date should store 2031-05-20, and the schemes page should no longer contain "01.01.0001".